Template slides in a theme can be listed, but editing a theme is awkward. Changes to the list of slides raise no notifications, so a view bound to the theme doesn't refresh when slides are added or removed. Adding, removing, moving or clearing slides can't be undone. And only a few entry points remember to write Theme.json. I want a theme's slides to behave like an editable, observable list with undo and redo, and the theme to save itself after every change, including undo and redo. Loading a theme from disk should not leave anything on the undo history.

Right now Theme wraps a public `List<TemplateSlide> Slides` and implements `IEnumerable<TemplateSlide>` plus a read-only indexer. Only `Add()`, `Add(slides)` and `Clear()` call `Save()` themselves. Anything that touches `Slides` directly, or reorders it, saves nothing. Nothing observes the list, so bound views stay stale, and nothing records the edits, so they can't be undone. `Save()` also calls `Directory.CreateDirectory(Folder)` unconditionally, so it would fail for a theme that doesn't have a folder yet.

`ReversibleObservableCollection<T>` is the base I want. It is an `ObservableCollection` whose `InsertItem`, `RemoveItem`, `MoveItem` and `ClearItems` record their inverse on an `UndoStack`. It also gives a `ReversibleObject` item that same stack, and it already provides `MoveTo` and `PasteInto`. `MaskCollection` is moving onto the same base, so themes and masks will share one undo model.

Making Theme derive from it, rather than keeping the inner list and adding undo calls by hand in each method, means every mutation path is covered without Theme having to know about any of them. `Slides` becomes `IList<TemplateSlide> Slides => this` so existing readers keep working. My own indexer and enumerator go away because the base supplies them.

For saving, the constructor subscribes `CollectionChanged` to `Save()` and `UndoStack.Changed` to `Save()`. The second hook is there because property edits on slides that share the stack should probably also reach disk, and undo or redo should too. One change may then save twice. That is cheap enough, but I'll keep it in mind. With those hooks in place, the explicit `Save()` calls in `Add()` and `Add(slides)` are redundant, so I drop them and `Add()` simply calls the inherited `Add`. `Clear()` is now inherited. I add a `Remove(IEnumerable<TemplateSlide>)` that copies the input with `ToList()` first, so removing a selection that is itself a live view of this collection doesn't break the enumeration. `NextSlideName` switches to `Count`. Renaming should also raise `PropertyChanged` for `Name`, and it has to do so before the early return when there is no folder, so unsaved themes still notify.

Loading needs care in two ways. First, `Save()` must return early when `Folder` is null, because slides are now added through the collection and each add fires `CollectionChanged`. Second, the initial slides must not become undo entries. So the static `Load(folder)` builds the theme with only ID and Name. It then calls a new instance `Load(IEnumerable<TemplateSlide>)`, which adds the slides between `UndoStack.StartIgnoring()` and `StopIgnoring()`, and only after that sets `Folder`. As a result, loading writes nothing and undo has nothing to revert. A null slide list from an older document is tolerated through `?.`. `ToJson()` must serialize `this.ToList()`, because the Document's `Slides` is a `List<TemplateSlide>`. The collection's `Create` helper assigns `Slides` today, so it has to follow the same pattern: set the name, call `Load(slides)`, then set the folder.

Tests should pin down several things:
- A loaded theme has nothing to undo, and reading it does not rewrite Theme.json.
- Adding a slide to a theme without a folder doesn't throw.
- Add, remove, move and clear each write the file, and undoing each one rewrites the file back to the prior state.
- `Remove` of several slides removes all of them.
- Renaming raises `PropertyChanged` whether or not a folder is set.